The black-hole preview list can freeze the client when no entry is currently showable. The lookups for the first showable entry, and next/previous navigation in the preview model, keep walking the list and never stop. A list with a single entry also behaves unlike longer lists. When nothing can be shown, these lookups should end and report that cleanly, and a one-entry list should wrap like the others.

The list looks circular once it holds more than one node, probably because the non-empty add branch links Last back to First. The first node, though, is stored as First and Last with no Next or Previous set. The three lookups that skip to a showable node loop on `CheckCanShow(curTick)` with no stop condition. In a circular list where nothing passes the time check, they spin forever. With a single non-showable node they step onto a null Next and throw. I make the first node point to itself in both directions, so every list is a proper ring. Then each lookup remembers where it started and returns null once it arrives back there. That is the clear answer for "nothing showable".

The model's next and previous walks need the same guard. Their null check stays but no longer helps in a ring, so they stop when they get back to `CurYuLanConfigNode`. The code after those loops still needs a check that landing on the current node does no harm. Tests should cover an empty list, a single showable node, a single non-showable node, and a ring with no showable nodes returning null, plus navigation that wraps with only one showable entry.